In the grid's internal "load more" row, a private helper called `SetText` does not set anything. It builds and returns the localized label text. The name misleads anyone reading the constructor. This is part of a wider cleanup of unclear names in the grid internals, and behavior should stay exactly the same.

Today the constructor builds a `LabelControl` and assigns `LabelText = SetText()`. `SetText` reads `GridLocalizer.GetString(GridStringId.LoadMore_Row_Label)` and appends "..." only when the localized string does not already end with it. So the method is a pure getter that returns a string and changes no state. A `Set` prefix suggests it mutates the label, which is wrong. I'll rename it to `GetText` and update the single call site in the constructor. The body stays untouched, so the ellipsis logic is unchanged: a string already ending in "..." gets nothing extra.

I could instead fold the logic inline into the initializer, but a named helper keeps the commented ellipsis rule readable. Renaming is the smallest honest fix. The method looks private to this class, but I still need to search the project for other callers of `SetText` before renaming. Tests don't need new behavior. A check that the label ends in exactly one "..." for both plain and pre-suffixed localized strings would still cover it.